Several handlers in MachineCom use local variable names that say nothing, or say the wrong thing. There is a bool called `flag`, an int called `num` that holds a machine id, and `itemByChapterId` for an item type that comes from machine data. Rename them so each handler reads correctly, with behaviour left exactly as it is.

The manager-update handler unpacks args[1] into `flag`, although the comment above says it decides whether classifications refresh, so `refresh` is the honest name. OnMachineUnlocked reads args[0] as an int into `num` and compares it with GetId(). The comment notes it carries a machine id, so `machineId` fits. OnCreateProduct looks up m_MachineData by the current mesh's lvTableId and takes OutPropType, yet stores it as `itemByChapterId`. Nothing there involves chapters. The value is the id of the item to produce and is passed straight to CreateProduct, so I'll call it `itemId`.

These are purely local renames. The casts, comparisons, branches and calls stay identical, and no signatures, fields or event payloads change, so nothing else needs editing. I'm not restructuring anything, such as typing the event args or guarding the Find result against null, because that would change behaviour and belongs in a separate change. No new test is needed. The existing behaviour should simply still hold: unlock effects fire only on a matching id, classifications update only when the bool is true, and the produced item matches OutPropType.